Before parsing a file, the line-break cleanup reads the whole file from disk twice: once to check whether it contains CRLF and once more to rewrite it. For large files this doubles the disk read and allocation. It should read once, with the same cleanup result.

Right now, just before the demo config is opened with a StreamReader, the code calls File.ReadAllText(Archivo) and checks the result for "\r\n". When that matches, it calls File.ReadAllText a second time and passes the result to Regex.Replace with (?<!\r)\n. That strips every bare LF and writes the file back. The whole file is read into memory twice. I'll read it once into a local, contenido, and use it for both the check and the replace. The behaviour stays the same: an LF-only file is still left untouched, and a file containing CRLF still loses its bare LFs on disk. The same idiom appears in LoadFile and in several forms, so I'm changing it the same way in each, which keeps them consistent.

I'm not changing the in-place rewrite itself. It is existing behaviour that callers may depend on. A test should feed in a file that mixes CRLF with a bare LF, then check that the rewritten content and the parsed rows match what came out before. A second test should confirm that a file with only LF endings is not rewritten.